In the reservation-request method, the local string that collects the results of requestEachReservationNew has a name suggesting it holds an exception to throw. It actually accumulates the normal response text. Rename it so readers stop misreading the method's return value as an error path.

The method builds an OTAReservationsRequest from objHotelResNotifRQ and calls requestEachReservationNew. It passes null and true when OTA_HotelResRQ_ResStatus is "Cancel", and otherwise passes the request object and false. Each result is appended to resultExceptionToThrow, which is then returned. Nothing in the shown code throws it or treats it as an error; the catch block handles real exceptions separately. So the name is simply misleading, and the fix is a rename to response. I keep the string initialisation, the += accumulation and the return value exactly as they are.

The sibling adapter has the same problem. Its strTvlClkConfNoTempID becomes strResponse. In its requestEachReservationNew, GetResponse really holds the original UniqueID_ID that is saved before it is set to "-1" and restored later, so it becomes originalUniqueID. Behaviour must stay the same, so existing tests for cancel and non-cancel paths should still pass unchanged.